The FenetreTitre base window takes several parameter names for the same setting. Resizing can be turned on by redimensionnable, dossier or defaut. The title-bar buttons can be asked for under six different names. A reader can't tell which name is the real one. Each setting should have one clear name, and every window deriving from FenetreTitre should use it.

Right now the FenetreTitre constructor sets _redimensionnable to redimensionnable || dossier || defaut. The only job of the last two is to be other names for the same flag. BoutonsTitre does the same thing. It creates the agrandir button when plein, optMax or fermer is true, and the réduire button when minimiser, optMin or conseil is true. The doc comments admit that these are just names some windows use. The trouble is names like fermer and conseil, which suggest a close button or a help button but actually produce "Agrandir" and "Réduire". I'm not going to keep the aliases around as obsolete overloads. Dropping them outright makes every leftover use fail to compile, so I can't miss one.

Behaviour has to stay exactly as it is, so each call site gets the canonical name of the flag it already meant. Fen_AnalyseBudget passes defaut: false, which becomes redimensionnable: false. TableauTarif and Fen_ChangeFamille pass dossier: false, which also becomes redimensionnable: false. Fen_AnalyseBudget's optMax/optMin becomes plein/minimiser, and TableauTarif's conseil/fermer becomes minimiser/plein. Other subclasses probably use the aliases too. A full build will list them. A test should check that each converted window still has the same buttons and the same resizable state as before.